The click handler shared by this menu control's buttons has a clipped, unclear name, butt_Click. It should have a name that clearly says it handles button clicks, so the code reads better and the handler is easier to find. Click behaviour must not change.

The control collects its child Button instances into buttons and subscribes each one to butt_Click. Menu items built later in the file have their item.button wired to the same handler, next to the content binding, dataRecordType and margin setup. Nothing is broken; the name is just a truncated form that hides what the method does. I'll rename it to button_Click. That keeps the usual sender_Event pattern, which is clearer than something broader like Menu_Click.

The rename touches the method declaration and both subscriptions, and the body stays as it is. Because the handler is private, other classes probably can't reference it. I still need to check whether a XAML file for this control names butt_Click as a Click handler, since that would break the build. A test only needs to confirm that clicking a child button and a created menu item still triggers the same behaviour.